The stock page has some small rough edges. In the expiry tab, the summary text sits right against the action buttons ("已售完", "报损"), so the toolbar looks crowded. Scrapping an expiry batch ("报损") quietly does nothing when the entered quantity cannot be read as a number, so the user gets no sign of what went wrong. The tab-loading helper also carries an option that no caller uses, which makes the lazy-load rule harder to read. The summary should be visually separated, a bad scrap quantity should end in visible feedback, and tab loading should be simpler.

`LoadCurrent(bool force)` finds the `Sheet` for the selected tab and loads it once, unless `force` is set. Every call I can find passes `false`: the `SelectedIndexChanged` handler, the page-show path and `OnPrewarm`. The comment says a sheet that has already been queried keeps its results, and its 「查询」 button refreshes it. That refresh probably calls the sheet's load directly rather than going through `LoadCurrent`, but I still need to search the rest of the file for any `LoadCurrent(true)` before dropping the parameter. With no such caller, `force` is dead, and removing it leaves the rule as plain "load on first visit only". The three call sites then change to match.

In `BuildExpiry`, `_expirySummary` comes from `Caption` right after the buttons and uses that control's default margin. I want a 16-pixel left gap that keeps the existing top margin and sets the right and bottom margins to 0. Setting this on the one control avoids changing `Caption`, which other tabs probably share.

In `ScrapExpiry`, if `SaleFlowPageImpl.TryNum` fails, the method returns and nothing happens. I would rather send the request and let `/api/expiry/scrap` decide. The error, if any, then shows up through `Run`, which probably displays server errors since its null return is already treated as failure. On a failed parse `v` is probably 0, the same as the usual TryParse pattern, but I should confirm that in `TryNum`. Whether the server rejects 0 or another unusable quantity also needs a check. If it accepts it, the user could record a zero scrap with no warning. A test should cover a valid scrap that reduces stock and refreshes the list, and should confirm that an unparseable entry now ends in a visible error instead of a silent return.